The visualizer error cache still reports its failures with the old error-code names (Unlicensed, OutOfMemory, InsufficientResources, None). The framework's view-control error enumeration it is meant to feed uses a different, more specific set, so this code no longer lines up with it. I want every failure mapped onto the framework's codes, so the UI can tell "not enough resources for the view" from "not enough resources for the volume" and show an unexpected view-control exception as unhandled, not as a lost connection. The precedence among errors must not change.

VisualizerError takes an ordered list of pairs. Each pair links a boolean state, true meaning healthy, to an error code. The order of the list decides which error wins. The evaluating method keeps every case whose key is false and whose code is not the "no error" value. If no such case exists, it returns that "no error" value. The factory builds the list from several sources: the licence state, the view-control exception (split by exception type), whether the volume service was released for lack of resources, whether the volume service is available, and two resource flags. All of it uses names that do not match the framework's VisualizerErrorCode members, which are UnhandledException, InsufficientResourcesForView, InsufficientResourcesForVolume and ViewUnlicensed.

The mapping follows what each condition means. The licence case becomes ViewUnlicensed. ObjectPoolOutOfMemoryException and hasAvailableResources are both about the view running out of pool memory, so they become InsufficientResourcesForView. VolumeServiceInsufficientResourcesException, the release-due-to-resources flag and hasSufficientResources describe the volume side, so they become InsufficientResourcesForVolume. The catch-all, any non-null view-control exception, reports ConnectionFailed today, and that is wrong: it is an arbitrary exception, so it should be UnhandledException. Only volumeServiceIsAvailable really means the service cannot be reached. The framework enum has no such member yet, so I add ConnectionFailed to it rather than fold that case into UnhandledException. Users need to tell a network problem apart from a crash. The sentinel becomes NoError, which the framework enum probably already defines, but I should confirm that. It is used both in the filter and as the fallback return.

The ordering and the filter stay exactly as they are; I only change the codes. One subtle effect: the specific exception cases come before the generic one, so an ObjectPoolOutOfMemoryException is still reported as a resource problem and not as UnhandledException. The comments that still say "None" refer to the old name and should read NoError.

Other code probably switches on VisualizerErrorCode, for example to pick messages, and would still use the old names or treat a generic exception as a connection failure. Those places need checking. Tests should pin down the following: each condition on its own yields its new code. A generic exception yields UnhandledException, while an unavailable volume service yields ConnectionFailed. When several conditions fail together, the first in list order wins. All-healthy keys return NoError.